The declaration form's code carries several local variables that are assigned and never read, plus local copies that only rename an existing field or parameter. Examples are an unused value list taken from the loaded declarations, a second certificate variable, a serial number string nobody uses, and repeated copies of the XML database path. They raise compiler warnings and make readers wonder whether something was meant to use them. The form should behave exactly as it does now, with these leftovers gone, so that real warnings stand out and the signing and sending code is easier to follow.

Across this form, several methods set up locals that add nothing. The grid refresh pulls `LS.GetValueList()` into `values` and then loops over `LS` directly. The signing loop declares `card1`, copies `card` into it after `GetCertificate`, and never reads it. The send handlers, `GuiToKhai`, the method that builds the list of declarations to send, and the handler that collects ticked rows all write `string xmlDatabase = xmlDatabasePath;`. Some of them only pass it to `Load`, and some never use it. The message builder copies `filePath` into `filePath2` for a length check and `File.ReadAllBytes`. After a successful signature, `s1` takes `cert1.GetSerialNumberString()` and is dropped. The row collector passes an `obj` that is always "" as the value of each `SortedList.Add`.

None of this causes a wrong result. The cost is noise: the compiler flags the unused ones, and a reader has to check whether `card1` or `values` was meant to feed something. My aim is to remove the locals and use the field, parameter or literal directly, and to change no behavior.

The code does suggest another option, which is to put the leftovers to use. For example, `card1` could hold the chosen certificate for later, or the serial in `s1` could be logged or passed to `GetTrinhKy`. I won't do that. Nothing reads these values today, and giving them a purpose would be a behavior change with no requirement behind it. Where a local is an exact alias, I replace each use with the original. `xmlDatabasePath` and `filePath` are not reassigned between the copy and the use, so the value is the same. In the row collector the literal "" goes straight into `Add`. The keys stay `REF` values, so a duplicate `REF` still makes `Add` throw, and the comment about that stays true.

Two removals drop calls as well as variables, so they need a closer look. `SortedList.GetValueList` only returns a view, so dropping it should have no side effect. `cert1.GetSerialNumberString()` is a plain getter. But if `cert1` could ever be null when `result` is true, the current code would throw at that line before `GetTrinhKy` runs, and after the change it would not. I still need to confirm that `cert1` is always set whenever signing reports success. If it is, nothing changes. The `card = null` reset at the start of each signing run stays in place, so the certificate prompt behaves as before.

I'm not changing any other code. Each of these is local to its method and has no callers elsewhere. I'm also leaving the `if (xmlSendFile == null)` check alone, even though a freshly created `XmlDocument` can't be null. It doesn't belong to this tidy-up.

For tests, this is a behavior-preserving change, so they should pin down the flows these methods drive. The declaration grid should still fill from the XML database for a given year, period, type, status and function. The signing run should still prompt for a certificate once per run and stop when none is chosen. Sending should still load the database from `xmlDatabasePath`. An empty file path should still give empty content rather than an exception. Ticking two rows with the same `REF` should still surface the error. The build should also show fewer unused-variable warnings for this file.